The session store's refresh rotation reports a presented refresh credential that was already used under a result name that does not match the shared rotation result contract, whose outcomes are rotated, reused and invalid. The store should report that case as "reused" so callers handle it consistently.

The store rejects malformed replacements with Invalid. It returns Replay in two places: when the current credential already has ConsumedAtUtc set, and when the conditional ExecuteUpdateAsync marks fewer or more than one row. That update only matches a row with the same Id and expectedSecretHash and a null ConsumedAtUtc. The contract's RefreshRotationResult now has Rotated, Reused and Invalid, so Replay no longer names a member. Both returns should use Reused. The logic stays as it is; only the outcome name changes.

I keep both checks. The early ConsumedAtUtc check catches the plain second use cheaply. The conditional update covers two concurrent rotations, where only one can win and the other should also get Reused. Any caller that still switches on Replay, such as an endpoint mapping or session revocation on reuse, probably needs a look. Tests should cover three things: rotating the same credential twice yields Reused, a concurrent race yields exactly one Rotated and one Reused, and bad replacement input still yields Invalid.